Clicking "Uvoz podataka" in the main menu, in either the button screen or the menu-strip version, opens a new import screen every time. With two of them open, every real-time event is written into the log twice. Clicking it again should bring back the import screen that is already open, restoring it if it is minimized. Both main menus, and the device settings dialog, should also be editable in the Windows Forms designer.

Right now FrmMeni loops over HomeScreen.Ekrani, a table of caption, privilege check and factory tuples. It builds one MenuStrip item per entry and shows whatever the factory returns. HomeScreen does the same with buttons. For the import entry the factory is new RvServer(), so each click creates another RvServer, and each one logs every event. I could fix this inside the tuple's factory. But that table is also why these forms are built by hand in code, with hand-placed locations and sizes, and the designer can't show them. ConnParams has the same problem.

So I'm making FrmMeni, HomeScreen and ConnParams partial classes whose layout comes from InitializeComponent. Each menu sets its items' Enabled from FrmLogIn.importdata or FrmLogIn.izvestaji. Ekrani goes away. FrmMeni's title, size and MainMenuStrip setting must now come from its designer part, and I should check that last one there. Import opening becomes one static method on HomeScreen, called by both menus. It looks in Application.OpenForms for a RvServer, creates one only if none exists, shows it, and sets WindowState to Normal so a minimized screen comes back. A closed RvServer leaves OpenForms, so the next click creates a fresh one. Report screens keep opening a new instance per click. A test should click import twice, from each menu and across both, and find exactly one RvServer open. It should also check that item enabling follows each privilege flag.